The web synchronisation code is hard to read and partly misleading. The certificate callback is named as if it accepts every certificate, yet it only accepts a connection when there are no policy errors, so anyone reading it is misled. The cycle start date is read through a bare numeric index into the cycle details array. A URL-building variable has a meaningless name, and a local in the cookie handling is built and never used. Please tidy this up so names match behaviour and the code reads clearly, without changing what it does at runtime.

Right now, before talking to the website, the code fetches the displayed cycle's details with Data.CyclDetailsGet and casts element 1 to DateTime to get the start date. The magic 1 hides which field is meant, and it breaks silently if the array layout ever changes. The Data class probably already has a CyclDetail enumeration with a DateStart member, since the only file I'm changing is this one. I'll index with (int)Data.CyclDetail.DateStart so the intent is explicit. I still need to confirm that DateStart maps to 1, because that keeps the value read the same.

The method assigned to ServicePointManager.ServerCertificateValidationCallback is called AcceptAllCertifications, but its body returns true only when sslPolicyErrors equals SslPolicyErrors.None. That name implies something the method does not do. I'll rename it to ValidateServerCertificate, leave the body untouched, and update the delegate construction in GetWebSite to match. The method is public, so I should search the project for other references before renaming. I'm deliberately not touching the logic: this is a naming cleanup, not a behaviour change.

In the branch that opens a new data entry when canEdit is true, the URL is built in a variable called sId1, which reads like an identifier rather than a URL. Renaming it to sUrl makes the query-string assembly with datenid, datum and form_datum easier to follow. The same GET request still goes out. In the cookie handling after the response, a Uri is created from URL and never used. Dropping it removes dead code, and the cookies are still added to the container as before. I'll double-check that nothing further down in that block refers to uri.

Since behaviour should be identical, the useful test checks equivalence. With a sample cycle, the start date obtained through the enum index should produce the same yyyy-MM-dd string as before. The renamed callback should still return true for SslPolicyErrors.None and false for any other value. The GET URL for a new entry should contain the same parameters in the same order.